The swatch-card (kartela) order line and the order photo attachment are each defined twice: once as classes nested in the general mobile model and once in the post-model namespace. The two copies have drifted, and the post-model attachment cannot carry a photo description. I want one definition of each, in the post-model namespace, holding the documentation and the description field. That way a kartela order or a photo is always sent in one shape that the backend expects.

Right now `AddKartelaOrder` and `OrderAttachment` are nested in the general model, and `AddKartelaOrder` also exists in `Mivenia.Mobil.Model.PostModel`. That namespace also has a class with `HeaderId`, `UserId` and `Photo`. The nested copies hold the useful notes. `DocumnentNo` must keep its misspelling because the serialized field name follows it. `HeaderId` is 0 on the first line and later lines carry the id the backend returns. `ItemOrderNo` is a 1-based line position counted on the device. The F-measurements are decimals parsed from `OrderKartelaResult` strings, and they are 0 when the source string is empty. The nested attachment also has a `Description` that the post-model one lacks. I'll move those comments onto the post-model properties, add `Description` to the post-model attachment, and drop the nested classes instead of keeping both in sync.

The member lists are not identical. The post-model line has `UnitId`, and the nested one has `CompanyId`, `SpecialCode`, `LineDesc`, `Desc` and `FComposition`. I still need to check that the post-model class carries every field the service reads. Every place that builds the nested types has to point at the post-model ones. The post-model `HeaderId` is an int against a bigint column, and that limit stays. A test should serialize a kartela line and check that the `DocumnentNo` key is present and `HeaderId` is 0 for a new order. It should also check that an attachment serializes `Description` next to `Photo`.